FeaturesMenuFeature still calls its collection and entity helpers through short, opaque method names such as A(), b(i), a<T>(), B() and a(key). These names say nothing about what the calls do, and they no longer match the descriptive API the rest of the feature code is moving to. The class should use the readable names, and its behaviour must stay exactly as it is.

Today getValidFeatures loops over myFeaturesInMenu using A() as the bound and b(i) to fetch each entry. It keeps the features whose min level does not exceed the current level number and whose checkSwitchVar passes. Loading appends each parsed item through b(...), so the same short name means both "get at index" and "add", depending on the arguments. doActions fetches the WorkDataComponent with a<T>(TypeId). It fires the FeaturesMenuEvent only when B(str_acceptedForWork) is null and a(str_clickActionsDisabled) is false. Neighbouring feature and work-queue code is moving to GetCount, GetAt, Add, IsEmpty, GetComponent, Get and Put. This class should follow the same convention so that list, map and entity access reads the same everywhere.

The change is a pure rename. A() becomes GetCount, b(i) becomes GetAt, b(x) becomes Add, a<T> becomes GetComponent, B becomes Get and a(key) becomes ContainsKey. I keep the custom collection types rather than switching to BCL List or Dictionary, because other call sites still depend on them. The level and switch filter and the two guards in doActions must stay exactly as they are. I still need to check that ContainsKey really means key presence, as the old a(key) did, and not truthiness of the value. Other files need the matching renames. A quick test should pin down that valid features are filtered by level and switch, and that the menu event fires only when the entity is not accepted for work and clicks are enabled.